When a trip search comes back empty, the trip history screen keeps showing the rows from the previous search. An empty result should leave the list empty, so drivers are never shown trips that don't match what they just searched for.

Right now the handler clears tripDetailsList and tripDetailByDriverList only inside the branch where snapshot.ChildrenCount > 0. That clearing is what stops repeated searches from piling up duplicates. A snapshot with no children skips the branch entirely, so both lists keep whatever the earlier search put in them. The display is probably bound to those lists, so stale rows survive an empty result. The fix is to clear both lists at the top of the try block, before the ChildrenCount check. That way every response, empty or not, starts from a clean state. I prefer this to adding an else branch that clears, because a single clear point can't drift out of sync with the refill path.

Things to check. Whatever refreshes the adapter or the empty-state view still has to run when there are no children, or the UI may not notice the cleared lists. That may need a look elsewhere. The existing case where no user is signed in, so driverId is empty and nothing is added, still yields an empty list. A test should run a search that returns trips, then one that returns none, and assert that both lists are empty. It should also check that two identical non-empty searches produce no duplicates.